The DVD recorder wrapper calls into `Module1` through helpers named `nt`, `nv`, `nw`, `nx`, `ny`, `lz` and `ma`. These names say nothing about what they do. To find out that `nv` stops the recorder, or that `lz` resets a job's track status, you have to read the P/Invoke declarations or the pointer arithmetic. The ripper side and the tests have the same problem. The interop helpers behind the recorder and ripper wrappers should carry names that say what they do, so the wrappers and tests can be read and reviewed without decoding them. Behaviour must stay exactly the same.

Each public method on `DvdRecorderWrapper` is a thin shim. It calls a `Module1` helper with `m_pDvdRecorder` or `m_pDvdRecorderTormeraItem`, keeps `this` alive, and returns any result. `IsAvailable`, `Stop`, `IsRunning`, `WasCanceled` and `GetProgressInPercent` map to the ThisCall `DllImport`s `nt`, `nv`, `nw`, `nx` and `ny` from "DvdRipperNative". `OnResetTrackStatus` and `OnSetJobResult` call the managed helpers `lz` and `ma`, which work on a `CUnmanagedDvdRecorderJob` at fixed offsets. `lz` calls `lw` and `md` internally, and those names are just as unclear. I want every helper named after the wrapper method it serves or the field it writes: `lw` becomes `SetRecordedDuration`, `md` becomes `SetFinished`, `mf` becomes `GetJobResult`. On the ripper side, `pd` becomes `Stop`, `pe` becomes `UpdateProgress` and `vd` becomes `GetChapterDuration`.

I am renaming rather than adding named forwarders around the old helpers. Forwarders would leave two names for each operation and keep the unclear ones in circulation. For the `extern` declarations, a rename changes more than the managed method name. This probably needs a careful check: unless each `DllImport` also sets an `EntryPoint`, the runtime resolves the native export by the C# method name, so the native exports must actually carry the new names. I need to confirm this for every renamed import before treating the change as behaviour-preserving. Renaming to `Stop` on both `CUnmanagedDvdRecorder*` and `CUnmanagedDvdRipperJob*` relies on overload resolution by pointer type. That is unambiguous, but I will check that no call site passes an untyped pointer.

Every call site has to follow. That includes the recorder and ripper wrappers, `DvdRipperJob`, the internal calls inside `ResetTrackStatus` and `mj`, and `DvdRecorderWrapperTests`, which calls `lw` and `mf` directly. The existing tests should keep passing unchanged apart from the names. One test sets a result and reads it back through `GetJobResult`. The other records a duration, then resets and checks that the track state is cleared. Together they pin down that the offsets 28, 40, 41 and 48 are still written the same way after the rename.